Today the game scene opens the chosen world, but chunks load only when some block access reaches them, and nothing shows them. The player walks through terrain that is never displayed. The world should load the chunks around the player as the player moves. Each newly loaded chunk should be announced so the scene can show it, and shown again whenever its blocks change.

Right now World.GetChunk creates a chunk lazily the first time a coordinate inside it is touched. It fills the chunk from the saved bytes if persistence has any, stores it in the chunks dictionary keyed by origin, and returns it. Nothing outside the world learns that a chunk appeared, so the scene has no hook for building a renderer per chunk. Nothing drives loading from the player's position either. I want a ChunkLoadedEvent on the world, raised right after a chunk is inserted into the dictionary. Because GetChunk is the only place chunks come into being, every load is announced exactly once, including loads caused by plain block reads and writes. I also want a FollowPlayer(point) method that calls GetChunk on the 3×3×3 neighbourhood, offsetting by Chunk.Size on each axis. That relies on Corner to snap negative coordinates correctly.

Both members go on IWorld, so TerrainLoader can subscribe and call FollowPlayer each Update. It instantiates the chunk prefab in the handler and re-shows chunks whose blocks changed. A handler that is null must be tolerated. Handlers run while GetChunk is still in progress, and they probably should not reenter the world carelessly. Tests should check that a written block gets a loader child with a mesh, and that models and fire update after changes.